The block that stitches the result images into one composite is hard to read and easy to break. Its local names (p1 to p7, impicA0, impicE0 and so on) say nothing about which picture they hold. Some even contradict the files: p3 holds p4.png and p6 holds p3.png. Anyone changing the tile layout has to trace each name back to its file name by hand. The names should match the image each variable carries, so the layout reads directly from the code. The composite it produces must stay exactly as it is.

When the run succeeds, this block builds seven paths in rOutputFdr: freq.png, time.png, p4.png, p5.png, p6.png, p3.png and pl.png. For each file that exists, it decodes the first frame into a BitmapFrame with OnLoad caching. It takes the tile size from the freq.png frame, then draws into a DrawingVisual. The first row holds freq, time, p4, p5 and p6, one tile each. On the second row, p3.png spans four tiles and pl.png sits in the fifth column. After that, the canvas is rendered at five by two tiles.

The trouble is only in the naming. The path variables are numbered in declaration order, not by file, so p3 is p4.png, p4 is p5.png, p5 is p6.png and p6 is p3.png. The frame variables use letters with a trailing zero (A0, E0 through J0), and the letters skip B to D for no clear reason. The comments in the block already speak in file names: "All tiles are sized from freq.png" and "p3.png fills the first four columns". To check those comments against the code, I have to trace two levels of indirection. That is where a future edit to the layout is likely to put the wrong image in the wrong slot.

I'll name each path after its file with a "fi" prefix and each frame with an "img" prefix: fiFreq and imgFreq, fiTime and imgTime, fiP4 and imgP4, and so on through fiPl and imgPl. Each pair then reads as the same file in two forms, and the row-two comment lines up with imgP3 and imgPl. The code's repetitive shape invites a bigger rework, such as an array of file names with a loop to load them, or a table of rectangles. I'm holding back from that. The second row breaks the even grid because p3 is four tiles wide, so a table would need special cases anyway. A pure rename is also trivial to review because it cannot change behaviour. Restructuring can come later, once the names make the layout obvious.

The exact bindings matter most. Every File.Exists check, decode and DrawImage call has to keep the same file going to the same rectangle. The mismatched old pairs are the trap: the path that held p4.png must become fiP4, the one that held p3.png must become fiP3, and the frames follow the same rule. The per-image null checks stay, and so does the order of draw calls, even though no two rectangles overlap. tileWidth and tileHeight still come from the freq frame. Since these are locals inside one block, nothing outside it refers to them, and the existing comments need no edits. They already use file names, and the example figures for the canvas size stay the same.

Nothing else in the project should need to change. I'll still search the file for stray uses of the old identifiers in case anything near this block reads them. The compiler will catch any I miss, since the old names will no longer exist.

To pin this down, a test can drop seven small PNGs of distinct solid colours and known size into an output folder and run the composite step. It should then sample pixels from each tile region. The five first-row tiles must show freq, time, p4, p5 and p6 in that order. The left four-tile region of row two must be p3's colour and the last tile pl's. The test should produce the same image before and after the rename. A second case can remove one of the non-freq files and check that its region stays unpainted while the rest still draws.